A second server raid on a player's base is not covered today. By then the base's fleet has already fallen in the first raid, and nothing checks that the battle report still counts the raider's soldiers correctly. Both raids should play out cleanly, the rebuild dialog should work each time, and the second report opened from the mail box should show Rigel's real strength.

The raid test currently runs one raid. It takes the raided screen and the claimed screen from the end of the run and checks the resources, the rebuild dialog's three "30K" rows and the energy after claiming. It never opens the battle mail. Alongside this, battles against Rigel now seem to be fought against a real fleet: the attack test expects three Lv.3 ships with 1122 soldiers, a failed attack and no loot. So the reports should now carry actual fleet figures. The risky case is a raid that finds the defender's fleet already destroyed, with nothing left to fight. The report could then come out empty, or the attacker side could be wrong.

I extend the same client script instead of writing a new test. A second "server raid bld-raid" runs on the already-raided base, followed by a second rebuild claim. Then the mail box, the second tab, and the first mail's open button. Because the script is longer, the raided and claimed screens move further back from the end, so their indices change. The new assertion reads the third screen from the end, the opened report, and expects User_01's soldier total to be "总兵力：900", which is Rigel's three Lv.1 warships. The existing check for no "[Exception]" now covers both raids and the mail view. Whether the server stops the second raid from looting twice probably needs a separate look.